When the 014 wizard adds items to the tree, the user cannot see what it added, because the branch they went into stays collapsed. The wizard should be able to open that item's branch in the multiple-selection tree, so its additions are visible at once.

MultipleSelectionTreeView can already bring an item into view and focus it. That method finds the item's TreeViewItem through FindContainer, then calls BringIntoView and Focus. Nothing sets the container's IsExpanded, so callers have no way to open a branch. I will add a small public method that finds the container the same way and sets IsExpanded to true. It must not move the focus or change the selection. I keep this in the view rather than in the data, because IHierarchicalData probably carries no expanded state and I do not want to add view state to it. When FindContainer returns null, for example because the item is not in the tree or its container has not been generated under a collapsed ancestor, the method must do nothing and must not throw.

I also want to spell out the base class as System.Windows.Controls.TreeView. A bare TreeView would probably become ambiguous if another TreeView type becomes visible to this file. That still needs a check across the project's usings. A test should expand a known item and see IsExpanded become true. It should also pass an unknown item and see no exception, and confirm that the selection is unchanged.